The test helpers for stepping the engine until a condition holds, and for pressing a key, are copied across several test classes. Sys has StepUntil, BattlePlay has Until and Tap, and Flow has Press. Each copy behaves a little differently, and this already makes tests harder to read and keep consistent. The tests need one shared way to run frames until something happens and one shared way to tap a key, placed where every test can use it.

Right now Sys.StepUntil loops up to seconds × 60 frames, stepping EngineLoop while the predicate is false, then returns its final value. BattlePlay.Until does the same thing with the check written inside the loop body. BattlePlay.Tap presses a key, steps one frame and releases it. Flow.Press presses, waits a frame, releases and waits another frame. I'm moving the stepping loop and the one-frame tap into Scene, next to Start and Record, since every test class already calls Scene. Scene.Until keeps the 30-second default and the frame budget. In the systems test, the StepUntil calls that wait for a spawn, a coin pickup and player damage become Scene.Until, and StepUntil is deleted from Sys.

Flow.Press is not quite the same as Tap. It also waits a frame after the release. Without that wait, the escape handling in the flow tests probably would not have settled before the state assertions run. So where Press was used, I call Scene.Tap and then Program.Wait(Program.FrameTime) to keep the old timing. The other option was to make Tap wait after release everywhere, but that would add a frame to the BattlePlay attacks and negate timings, which depend on the current single-frame behaviour. The Scene file needs System, UnityEngine and UnityEngine.InputSystem imports. The existing tests are the check here: pause toggling, attack and negate counts, and lane positions should all pass without any change to their assertions.